Every index's unfavourable-deviations sum (SommaSfavorevoli) currently shows the Ld value instead of its own. DnT, L'n and the other single-number indexes report the wrong sum, so the reported results are misleading. Each index should show the sum computed for that index. Separately, the single-number L'nT should also get its global values set.

In SetGlobalValues, the per-index values come from the arrays and dictionaries passed for that index. SommaSfavorevoli does not. It reads indexGlobals.GetValueOrDefault(IndexEnum.Ld).Item3, so every index gets Ld's third element. When the dictionary holds no Ld entry, GetValueOrDefault returns a default tuple, and the sum is probably 0 or null depending on the tuple type. The fix is to look up the entry keyed by the index being set, as the surrounding code already does. If an index has no entry, it still falls back to the default tuple, as before.

The caller that sets DNT, LN, LprimoN, RPrimo45 and RPrimoTRS also needs a call for LprimoNT, otherwise L'nT never gets its single number. One test should set DNT with a third element of 30 and assert that SommaSfavorevoli is 30. Another should run InitIndexes and check that L'nT,w comes out at 62.